When a stone stack is used up and then picked up again, the new stack should hold only the amount just picked up. Nothing checks today that a depleted stack is cleared and does not come back with its old count or as a duplicate.

The flow involves several steps. MainCityUISys.Instance.GetPackObj(103, 5) adds stones to the pack, which is saved as packWpnAry in PackJosn.json. When the stack's StoneCount drops to 0, opening the pack through MainCityWnd/PackBtn should drop the empty entry. A later GetPackObj(103, 1) should then start a new stack. The likely risk is that an in-memory copy of the old stack survives. It could then be reused and incremented to 6, or leave a zero-count entry beside a new one. I am adding a regression test in MainCityRulesTests for this sequence and not changing the game code in this step.

Setup clears packWpnAry[2] before World.Start() so that a free slot exists. After the zero count is written to the save and the pack opens, the test asserts that no entry with imgNumber 103 remains. After picking up one stone again, it uses Single to require exactly one 103 stack with StoneCount 1. Using Single also catches a duplicate stack.